When a page's member validation fails, the user picker gives no visual sign of which field is wrong. Pages need to be able to draw a coloured border around the picker, for example red on failure, and when they ask for nothing the picker should show no border.

Right now the render method opens a div with the "user-picker" class and goes straight to the loader, the add button and the tiles. A hosting page has no way to style that outer element, so it can't mark the picker as invalid. I'll add a nullable string parameter for the colour. When it has a value, the render method adds an inline style attribute to the same div that gives it a one-pixel solid border in that colour. When it's null or empty I skip the attribute, so pickers that don't set it render exactly as they do today.

I'm choosing an inline style over a validation CSS class because a page can then pass any colour without a new stylesheet rule. The attribute needs a sequence number that no other render call uses, and I still need to check that. Pages that run member validation probably have to bind the new parameter. A test should confirm the style appears only when a colour is set, and that the border stays while the selection is busy.